The task timer can misbehave when several detail views or sessions touch running timers at the same time. The registry of running timers by task is a shared store that is read and written without any coordination, so concurrent start, stop and lookup can corrupt it or return wrong results. Also, when the controller is torn down, the on-screen timer display keeps ticking. Timers should register, unregister and be looked up reliably, and the visual timer should stop on teardown.

Today the controller keeps a shared `timerStore` keyed by task Oid. Starting a timer calls `TryAdd` to register the controller. `CleanupTimerStore` removes entries for both `timer.Task.Oid` and `CurrentObject.Oid`. `GetCurrentTimer` and `GetCurrentTimerObjectSpace` use `TryGetValue` to find the timer or its object space. None of these calls is synchronized. The store is probably shared across controller instances, which in a multi-user or multi-window setup can run on different threads. A plain dictionary is not safe for a concurrent write alongside another read or write. The lookups sit inside try/catch blocks, which hints that failures have already surfaced there.

I want to take a lock on `timerStore` itself around every access. Switching to a concurrent dictionary would also work. But locking is a smaller change that leaves the store's type and the `TryAdd`/`Remove`/`TryGetValue` calls as they are, and each operation is a single call, so the lock is held very briefly. In the getters I declare `ctrl` outside the lock so the value can be read after it. Reading `ctrl.timer` or `ctrl.os` outside the lock is fine for a lookup. I need to check that nothing else in the class touches `timerStore` without the lock.

Separately, the teardown path disposes the object space and cleans up the store but never stops the visual timer, so its tick can fire against disposed state. I will call `StopVisualTimer` before `CleanupTimerStore` there. Tests should confirm that concurrent register, remove and lookup from multiple threads stay consistent, and that teardown stops the visual timer.